The automatic XML import form has three problems. If no IX version can be loaded at startup, the Start button stays enabled even though nothing can run without a version. The lookup of existing proadmin rows for each order uses the form's list paging, so the query may miss matches depending on which page the grid shows. Excel orders are backed up as .xlsx, but moving them to the finished or error folders looks for a file ending in the enum name, so the copy fails. All three should behave correctly.

At load, the form awaits `GetIXVersionAsync` and returns early when `_version` is null. `InitDataBind` never runs, but `btnStart` keeps whatever enabled state it had. A user can then start a run that will reach `_version.GetDatabaseConnection` and other uses of the missing version. The simplest fix is to disable `btnStart` in that early-return branch so the state is clear from the UI. I should probably check that nothing later re-enables it, such as a timer or a refresh handler, without checking the version again.

In the import loop, the filter on `Name` is built from `viewModel.OrderId` with single quotes doubled. It is then passed through `.Paged(_page)`. `_page` is probably the grid's current paging state, so the per-order lookup ends up tied to UI paging. It should be independent of it. I will pass a fresh `Shared.Consts.PagedModel()` instead. I still need to look at what a default `PagedModel` means, whether it is first page with a default size or unbounded. The name filter should narrow the result to a handful of rows, but if the default size is small, duplicates could still be cut off. The quoting behaviour stays the same.

In the finish/error move, the source path is built as `OrderId + "." + ImportFileType.ToString()`. For `ImportFileType.Excel` that gives "Excel", while the backup is probably stored as ".xlsx". That is a likely reason the copy fails. I will map Excel to "xlsx" and leave other types on their enum name, since XML apparently already matches. I could add a helper for the extension, but the same expression appears in only two branches. An inline conditional keeps this small. The destination still ends in ".xml" even for Excel sources. That looks wrong, but it is outside what I am asked to change and should be raised separately. I should also confirm the backup step really writes ".xlsx" and not ".xls".

Tests should cover three things. First, a null version leaves Start disabled. Second, an order whose id contains a quote, together with a non-first grid page, still finds its proadmin row. Third, an Excel order backed up as `<id>.xlsx` is copied into the dated finish and error folders.